When a unit type is selected in battle, it should get an outer glow. The glow's splash, attenuation and rim colours, its speed and its strength should come from the Battle_Deploy table for each army type. That way designers can tune the glow per unit in config instead of in code.

BattleUtil already reads per-army-type values from the Battle_Deploy table. It indexes GameConfig.GeneralConfig by the integer of CArmyType as a string and then picks a column, as the buff0 lookup does. The selection glow has no such accessor yet. I'll add one that reads the outrimsplash column. That column probably has to be added to the table and to the Battle_Deploy column names, which I still need to check. The cell packs three colours and two floats as "r,g,b;r,g,b;r,g,b;speed;strength".

I'll return everything through out parameters and use a small private colour parser, so the caller gets the whole set in one lookup. It doesn't parse the string itself.

Alpha defaults through the three-argument Color. A short or badly formed cell throws rather than falling back to a default. float.Parse depends on the current culture, so a comma-decimal locale could misread values like "0.5".

A test should feed a known row and check each colour's components plus speed and strength.